Our networking and game-logic scripts are cluttered with casts that do nothing. Constant message IDs are wrapped in byte casts before being sent over the websocket. Byte-array literals carry casts as well. A string is converted to a string again before logging, and one deserializer builds a local only to return it on the next line. This noise makes the message-sending code harder to read and review. Please clean it up without changing any behaviour or wire format.

In wrtcHandler, the three socketSend calls pass their message codes as (byte)10, (byte)8 and (byte)9. These are the ICE candidate, the offer and the answer. The other calls look the same: wsHandler passes (byte)0, (byte)11 and (byte)12, and cheatController writes new byte[1] { (byte)1 }. C# already converts a constant int that fits in range to byte, so each cast is redundant. I assume socketSend's first parameter is a byte, or something an int constant converts to implicitly. That is worth a quick check before I drop the casts, because if an int overload of socketSend exists, the call would quietly bind to it. If the code still compiles and resolves to the same method, the bytes on the wire are identical.

In deserializeSessionDesc I return the object initializer directly instead of assigning it to a local first. The type still comes from descBytes[offset] and the sdp is still decoded from 1 + offset to the end, so nothing about the result changes. The edits in httpHandler, gameController and cheatController are the same kind of tidying. In gameController's (int)cardID indexing, it probably still needs a look whether cardID is already an int. A round-trip test of serializeSessionDesc and deserializeSessionDesc with a non-zero offset would pin down that behaviour is unchanged. So would a test asserting that the first byte socketSend writes is 8, 9 or 10 in these calls.